When remuneration items are built for a demonstrativo that has detail rows, each detail row becomes its own remuneration entry. The code that builds these entries is written twice, once for rows tied to a loan and once for rows without one. The two copies are identical except that loan rows also receive the loan information. This makes it easy for the two paths to drift apart when one is edited. I want one way of building a detail entry, with the loan information as the only difference. The output for every row should stay exactly as it is now.

Inside the loop over `demonstrativo.DemonstrativosDetalhamentos`, the code branches on `detalhe.EmprestimoId != null`. Both branches build a new `ItensRemuneracao`. Each copies `IdentificacaoTabelaRubrica`, `CodigoRubrica`, `FatorRubrica`, `QuantidadeRubrica` and `IndicativoApuracaoIR` from `item`. Each sets `valor` to `detalhe.Desconto`, derives `ValorUnitario` from `valor / demonstrativo.Referencia` rounded through `ToDecimal_2Casas`, and sets `ValorRubrica`. Each then adds the entry to `result`. The only real difference is that the loan branch also fills `DescontoFolha` by calling `ObterInformacaoEmprestimo(folhaService.GetEmprestimoById((int)detalhe.EmprestimoId))`. The duplication is the whole problem. Nothing is computed wrongly today.

My plan is to build the entry once, before the check. Inside the `EmprestimoId` check I only set `DescontoFolha`, and then I add the entry to `result` once after it. The other event builders share the same pattern and are being reshaped the same way, with a shared detail object and loan data added conditionally. Keeping all three consistent matters. I considered pulling the construction into a helper method. I'm not doing that, because the builders do not all work on the same types (one uses `DetalhamentoVerbasRescisorias`) and have differently named locals, so one local block per file is simpler.

Edge cases are covered by keeping the order of side effects. `valor` is still overwritten with `detalhe.Desconto` before the division, as before, so later code that reads `valor` sees the same value. `GetEmprestimoById` is still called only when the id is non-null, so the `(int)` cast stays guarded. A row without a loan is still added with `DescontoFolha` left at its default. The division by `demonstrativo.Referencia` behaves as it did, including whatever happens when the reference is zero. Each detail row still produces exactly one entry, in the same order.

A test should give a demonstrativo two detail rows, one with a loan id and one without. It should assert that two entries come out, in order. It should check that both carry the copied rubric fields, the detail's discount as `ValorRubrica`, and the matching `ValorUnitario`. Only the loan row should have `DescontoFolha` populated.